The GED proxy tests do not check that the folder tree follows the database. Several operations only touch in-memory state: refreshing the iDepot counter, deleting a mailbox root, and renaming a rubric with an empty name. The write view is not checked either. We want a test showing that the root labels and counts come from the base, and that the write view lists only existing documents.

The proxy builds a root tree from getListeDossier. After that, several calls act on it. refreshNbDocIdepot recomputes the iDepot entry. SupprimeEmail drops a mailbox root. RenommeArboged renames a rubric. getListeVueEcriture rebuilds the tree around a given set of document ids. Each of these could drift from what the base holds, and the existing tests do not pin any of them down. I want one scenario that changes the base directly through MariaDb.Executer and then asks the proxy again. It inserts two PANIERE_DOC rows and relabels ARBOGED id 1 to "Impôts". Then it refreshes iDepot, deletes the received-mail box and renames rubric 1 to an empty string.

The expectations are these. The Chemins output contains "Boulangerie Martin/iDepot (2)". "Emails reçus (1)" is still listed after the delete. The rubric shows the database label with its child, "Impôts (1)/TVA (1)", so the empty rename does not stick. After emptying PANIERE_DOC and refreshing again, no path should mention iDepot at all; a zero count should not leave an "iDepot (0)" node behind. Last, the write view gets docs[0], docs[2] and an unknown id 999. It should give exactly "Documents", "Documents/declaration" and "Documents/bulletin", in that order, with the unknown id skipped. The existing Proxy and Chemins helpers probably cover all of this, so nothing else should need to change.